A few local names in this profile editor class break the naming conventions used elsewhere in the codebase. This makes the code harder to read and search. The status-message builder uses an abbreviated, oddly cased local. The report-item code holds the shared global resource dictionary in a local whose name is misspelled. The pin-name helper has a parameter in PascalCase, which reads like a property or type. Please give these clear, correctly spelled, camelCase names. Behaviour must stay exactly the same: the status text, report items and pin names should not change.

The class has three spots where local naming goes against the usual C# conventions. The method that builds the browser status text collects each WebStringObject from msgKeys into a string called statusMSG. The first entry is written plainly and later ones get a padded span. The trailing "<br>" is cut off, and the result is passed to setText through WpfBrowser.EvalJavaScript. The report builder loads the "SharedDictionaries_Gobal" resource dictionary into a local named gobal and reads lblSerialnumber, lblHardware, lblFirmware and lblNetworkEmpty from it. GetPinName takes a parameter named InputNo.

None of this is a bug. The problem is readability. statusMSG has an uppercase abbreviation fused onto the name. gobal is a typo that someone searching for "global" will not find. InputNo looks like a member rather than a parameter. I want statusMessage, globalStrings and inputNo. I picked globalStrings over a plain corrected "global" because "global" is a contextual keyword in C#. Also, the dictionary is only ever used as a lookup for label text, so the new name says what it holds.

I will not touch the resource key "SharedDictionaries_Gobal". It carries the same misspelling, but it is a lookup string passed to i18nManager.GetResourceDictionary. It probably has to match a dictionary registered elsewhere, so fixing it here could break the lookup at runtime. The same goes for keys like lblSerialnumber. Only the C# identifiers change. The string literals, the "<br>" handling, the escaped padding span and the format strings in GetPinName all stay as they are.

Scope: all three are locals or a private method's parameter, so no callers outside the method bodies refer to them. GetPinName is private and called with a positional argument, so renaming the parameter does not affect call sites. That should still be checked in case anything uses a named argument InputNo: within this class that would fail to compile, so the build will catch it. Every use inside each method has to be renamed together. That includes all six interpolations in GetPinName, the emptiness check, the length check and Substring in the status builder, and the four dictionary reads in the report code.

The only edge case worth keeping in mind is that the trailing "<br>" trim only runs when the string is non-empty and longer than 4 characters. The condition stays exactly as written with the new name, so a status string of exactly "<br>" is still left unchanged. The pin mapping keeps its split at 60 and its two-digit formatting.

For tests, this is a pure rename, so behaviour tests are the guard. GetPinName should still give a13 for 0, c13 for 2, c32 for 59, a09 for 60 and c10 for 65, as its doc comment states. A report-item test should confirm that the serial number, hardware and firmware descriptions still resolve from the global dictionary. A status-message test with two keys should produce the first entry, a "<br>", then the padded span with the second entry and no trailing "<br>".